Today a human monster player can walk to a placed trap and fire it with the action key, but has no way to choose which way it fires. Traps such as the Chain Winch, whose hook flies in a direction, should be aimable: the player steps up to the trap, presses a movement key to point it, then presses the action key, and the hook flies the chosen way. This matters because a trap that only fires one way is far less useful to the player.

The current test places a SteamVent with TestGame.PlaceObject, walks the human monster to it and presses action. It then reads PropTrap's private m_attackDamageEffects list through Harmony's Traverse to get the first effect's name, and asserts that a DamageEffect with that prefix exists. That only shows the trap fired, not where it pointed. A SteamVent has no facing that matters, so it cannot show aiming. I am switching to the Chain Winch, spawned through GodPerkTests.Spawn the way the F2 panel does. That puts it beside the hero, so I find it as the PropTrap whose name starts with "ModObjChainHook".

After the walk, the test sends Keypad8 to aim up before pressing action. It then asserts that a "ModObjHook" damage effect exists with its z euler angle equal to 90, meaning the hook flew up. The trap code has to read a movement key while the monster player stands at the trap, and rotate the effect it spawns to match. The default direction when no key is pressed still needs a look. The exact float comparison is probably fine if the rotation is set to whole angles, but it is worth checking. With the Traverse lookup gone, the HarmonyLib and System.Collections.Generic usings go too. The finally block still destroys the trap.